The command-execution helpers in the O365Management code use a cryptic abbreviation, `rslt`, for the collection of PowerShell results they return. The error-joining loop also calls `ToString()` on values that are already strings. This makes the code harder to read and review. The wanted outcome is a small readability cleanup: clear, consistently named result variables and no redundant conversions. The methods must keep exactly the same behaviour, including how error strings are built and returned.

In the `executeCommand` overloads, the PowerShell output is held in a local called `rslt`. It is either returned from the inner `executeCommand(powerShellObj, errorList)` call or filled by `powershellInvoke` when the runspace pool is loaded. If not, it stays null. The name is abbreviated for no clear reason, and I want it to read as `results`. The first overload also loops over `errorList`, which is a `Collection<string>`, and appends `error.ToString()` to a `StringBuilder`. Each element is already a string, so passing `error` straight to `Append` produces the same text. A null element would be a difference: appending it adds nothing, while calling `ToString()` on it would throw. That can only make things less fragile.

I am deliberately not restructuring the error handling. One overload overwrites `errorString` only when errors exist, and the other always replaces it with `getCollectionAsString(errorList)`. The comments document both behaviours, and changing either would alter what callers see. The renames are method-local, so nothing outside these methods needs to change. This is purely cosmetic, so no new test is strictly required. Existing tests should still confirm that returned collections and error strings are unchanged, including the null return when the runspace pool isn't loaded.